Calling a method on an object is refused whenever the object's own Button is not interactable, even if the scene gives that method a separate button that is visible and interactable. A call should be judged by the button that actually triggers that method, so the host matches what a player could click.

Right now the call path runs two checks in sequence. First it rejects the call if the target has a Button whose interactable is false. Then, if Scenes.ButtonFor maps "object.method" to a button name, it also requires GameObject.Find on that name to return an interactable Button. Because the target check always runs, a method with its own button is blocked whenever the target object happens to be disabled as a button. The two checks also print different messages for what is really one condition.

I'll resolve a single button per call: the mapped object when ButtonFor has an entry, otherwise the target itself. One test then covers both cases. A missing mapped object counts as hidden, and a target with no Button at all still passes, as it does today. I'll use one "No button shown" message. Tests should cover an interactable mapped button on a non-interactable target (allowed), a hidden mapped button (refused), and an unmapped non-interactable target (refused).